The end-to-end tests that drive the logger CLI in a tmux pane are flaky. They send keys as soon as "Program State:" shows up. A key that arrives while the program is still in its constructor can break its first drawing. Tests should only send keys once the program is actually ready, so that results are repeatable.

Right now the LoggerApp constructor starts the TmuxPane and returns as soon as "Program State:" appears. Only Quit waits for readiness: it reads line 1 of the screen (the record state banner) and waits until that line changes, which is the first blink, before it sends F8. The comment there says the quit event is hooked up only after the first frame. The real point is broader, though. Once the banner blinks, the program has left its constructor. Every test that sends F1, F2, F4 and so on right after construction can hit the same race, and a key during the constructor can corrupt the first drawing. So I'm moving that blink wait into the constructor, right after the existing WaitFor. Every key then goes to a ready program, and Quit shrinks to sending F8 and waiting for "EXITED".

Adding a wait inside each test would scatter the same fix everywhere, so the constructor is the right place. One thing to keep in mind is that this relies on the banner actually blinking. It probably does in every state, because Quit already relied on it no matter what a test did before.

Making the start deterministic shows that several assertions read screens that are only partly drawn. Those tests need to fold their extra conditions into WaitUntil instead of asserting on the first match: the device column, the newest log line coming last, GNSS Raw counts, the "UDP Port already in use!" cell, the error text, and the Stop Record label. After that, the tests should pass reliably rather than only sometimes.